The test runner only checks isolated logic such as layer generation, explore targeting and light movement. None of the screens a player actually uses has any automated coverage: world setup, starting a new game, opening a gate, the coding window and its saved scripts, the map, robot list, research graph, inventory panel, options, loading a save from the main menu, game over and the tutorial. A broken scene or handler is only noticed by playing. I want checks that drive these scenes much as a player would, and one check's scenes must never leak into the next, even when that check fails.

Today `Run` wraps each check in a try/catch, counts passes and failures and prints `[FAIL]` with the exception message. The process exits with 0 only when every check passes, so CI can rely on it. The existing checks build plain objects and call methods on them. Nothing loads a `.tscn`, so nothing exercises the scene tree, node paths or signal wiring that the UI depends on.

To reach that code I instantiate the real scenes and add them under `GetTree().Root`, the way a scene change would. I do not go through the tree's scene-change call, because that is probably deferred, and a check that runs synchronously inside one frame could never see the new scene. I call the handlers directly where possible, for example `OnSeedChanged`, `OnStartPressed`, `UpdateGameLoop`, `CompileProgram`, `SaveProgram` and `OnScreenModeSelected`. I emit `pressed` on buttons such as `Blocks/Start`, `Next` and `Skip` so the signal connections themselves get tested. Several of these handlers are probably private today and need to become public in their own classes. I still need to check each one.

Leaking scenes is the main risk. If a check leaves a `Game.tscn` under the root, the next check finds two `World` and `UI` nodes. So `Run` gets a `finally` that walks the root's children and frees everything except the runner itself. It has to be `Free`, not `QueueFree`. All checks run in the same frame, and a queued deletion would still leave the old nodes in place when the next scene is instantiated. Because it sits in `finally`, cleanup also happens when an assertion throws. The save-load check frees its game and menu by hand partway through. Those nodes are then no longer children of the root, so the loop never sees them twice.

There are other edge cases. `Input.ActionPress("layer_down")` counts as just pressed for the rest of the frame. That is why the gate check can call `UpdateGameLoop` twice, once with the gate closed and once after paying. The action has to be released afterwards or it bleeds into later checks. If `UpdateGameLoop` throws between press and release, the action stays pressed. The static `GameData` state (map, robots, inventory, seed, research) carries over between checks. These checks therefore assume a freshly instantiated game scene rebuilds it, and I should confirm that. The work-node check sets `ruinSize` and `layerSize` to 1 itself and then reseeds with 624 before loading the game. The script and save checks write real files. The script check deletes its file at the end, but a failure before that leaves `job_test_script` on disk.

For the robot-driven checks I step `_Process` or `Execute` in a bounded loop, up to 600 frames for the move program and 3000 for explore. A regression then fails the check instead of hanging the runner. I build the move program towards (0, 0, 1) because the spawn tile always opens onto that tile. The map check counts one header row and one header column, so the spawn cell is child `layerSize + 2`.

Each check should fix one observable outcome. Seed "a" becomes 624 (17 × 31 + 97). A new game has ten layers, each with gate ingredients, one robot on tile (0, 0), and the label "Layer: 1/10". Paying a gate opens it, empties the inventory and moves to layer 1. The program moves the robot and marks the target visited. A script round-trips through save, clear, load and delete. Harvest, craft and explore change the inventory and the visited tiles. The robot shows on the map. A spawned robot takes its item and the camera follows it. A research topic is paid for, finishes and unlocks its child. The inventory splits into stacks showing "5/" plus the stack size and "Used space: 2/100". The options update the settings and recolour the lights. A save restores inventory, research and robot type. Losing all robots shows game over, and the tutorial advances to "2/21" and then hides when skipped.